The channel 2 view code-behind has two small upkeep problems. The methods that fill the pulses-per-revolution combo boxes for channels 1 and 2 have a misspelled name ("Puses" for "Pulses"), which makes them hard to search for and read. The channel 2 enabled indicator is also colored with hard-coded hex strings for green and dim gray in several places instead of the shared named colors. Please fix the spelling, including in comments, and use the shared named colors so the indicator always matches the rest of the UI. Behavior must not change.

This view fills the pulses-per-revolution combo boxes with two private helpers, PopulatePusesPerRev for cbEventsRev1 and PopulatePusesPerRev2 for cbEventsRev2. Each sets PulsesPerRevItems from DataSettings.GetPulsesPerRevList(inputType) and then assigns it as the combo's ItemsSource. They are called when the input signal selection value is "3". The comment in the setup code that explains why both event combos start on the same list also uses the misspelled names. The names are wrong, and that is all. Someone searching for "Pulses" will miss these methods, and the mismatch with PulsesPerRevItems and GetPulsesPerRevList next to them is distracting.

The other issue is the ch2EnabledBox indicator. Its Fill is set with UISetter.SetColor and a literal hex string: "#53d453" when channel 2 is enabled, in SecondChannelEnabled and in the re-enable branch that also restores the sensor mode, and "#696969" when it is disabled, in the mode-change handler and the disable routine near the end of the file. Repeated literals like these can drift from the palette used elsewhere. I plan to switch them to UISetter.UIColors.GREEN and UISetter.UIColors.DIMGRAY. I still need to confirm that UISetter exposes those members, that SetColor has an overload taking them, and that they map to exactly #53d453 and #696969. If the shared green is a slightly different shade, the indicator will change appearance, and I want to know that before accepting it. If the values differ, I would rather bring the enum in line than keep a one-off literal here.

I could add local constants for the two hex strings in this file. That removes the repetition but leaves the palette defined in two places. Using the shared named colors puts the definition in one spot. For the rename, I am correcting the spelling in place rather than adding a correctly spelled wrapper around the old method. Both methods are private, so no outside callers depend on the old names.

For edge cases, the rename covers both definitions, their call sites in the cbInputSignal1 and cbInputSignal2 handlers, and the comment. Because the methods are private, the compiler will flag any missed caller in this class. One thing still needs a look: whether the old names appear anywhere as strings, such as in XAML event wiring or reflection. That seems unlikely for helpers that are called directly, but a project-wide search for "Puses" is cheap.

Nothing else in the logic changes. The list assignment, the SelectedValue checks against "3", the Ch2EnableMode handling, the EnableBtn content text and the visibility toggles all stay as they are. I am only changing the color argument, so the disable paths that clear sensorInput.Text and reset cbFilterRange2.SelectedIndex to -1 are untouched.

There is little for a test to cover beyond the build. A useful check is that choosing input signal 3 on either channel still fills the matching events combo from GetPulsesPerRevList. Another is that enabling and disabling channel 2 still sets ch2EnabledBox.Fill to brushes whose colors equal #53d453 and #696969. That second check guards against the named colors having different values than the literals they replace.